Saved ICON logger recordings carry nothing that lets the reader tell whether the file still holds what the program wrote, and the reader is gaining a check that expects a key hash and a hash of the data at the front of the file. Saving needs to produce that layout: the two hashes, then the sample data the existing open dialogs read, so saved files pass the check.

The writer class returns true on success from its existing save methods, but nothing in it produces the layout the reader's new check expects: two leading strings, the key hash and a hash of everything after them. That check reads the first string, compares the second to crypto.GetHashData run over the rest of the stream, and treats a short file as a failure. So the hash has to cover exactly the bytes that follow it. Because the body hash must be written before the body, I build the body in a MemoryStream first: the count (last_index + 1, since last_index is inclusive), the unit flag, the five device strings, then for each sample the time as ToBinary, the index i and the temperature. Then I open the file, write GetHashKey, rewind the memory stream, write its hash, and append body.ToArray(), which copies the whole buffer regardless of where the hashing left the position.

Edge cases: the time and temperature arrays must hold at least last_index + 1 entries, or the loop throws, and that is not caught. Only IOException maps to false; other exceptions from File.Open still need a look. Tests should pin a round trip: a written file passes the reader's check, changing one body byte fails it, and the ReadDataIcon*OpenDialog methods read back the same samples, still to be confirmed against the new header.